The sniper rifle's fire and scope still depend on the old camera manager and the input event hub. The rest of the weapons now read the player input actions directly. Handlers are attached once when the rifle wakes and are never detached. When the rifle is put away, it restores the view through hard-coded numbers that only work with one camera setup. I want the rifle on the same input and player-look setup as the other guns. Holding alternate fire should scope in, and releasing it should scope out. Switching away while scoped must return the original field of view and look sensitivity.

Today the rifle does all of its wiring in Awake. It attaches lambdas to InputManager.Events.OnFire, OnAltFire and OnReload and never removes them, so a disabled rifle can still react to input. The reload hookup is odder still. It checks WasPressedThisFrame on the fire action once, at Awake, and picks between a no-op and Reload based on that single frame. Alt-fire refreshes the upgrade level, sets the sensitivity divisor on the first zoom, and then asks CameraManager.GetCamera.ZoomTo(this) whether it may zoom. OnDisable undoes the zoom only if a camera exists and holds a SniperRifle. It does this by multiplying mouseLook.sensitivity by 9 when the FOV is not 30, then zeroing ivSensitivityDivisor. Update also bails out unless that same camera exists and holds the rifle. All of this ties the rifle to a camera component that the sibling shotgun no longer uses. That shotgun already subscribes to InputManager.INPUT.Player.Shoot and AlternateFire in OnEnable and unsubscribes in OnDisable.

I'll follow that pattern instead of patching the camera path. Handlers become named methods, OnFire and OnAltFire, so they can be removed again. Fire simply calls Shoot. Alt-fire zooms on performed. I also subscribe to AlternateFire.canceled so that letting go of the button zooms out. The zoom itself goes through playerManager.PlayerLook. I remember the camera's current fieldOfView, set it to zoomFOV, and divide lookSensitivity by sensitivityDivisor. Zooming out puts back the remembered FOV and multiplies the sensitivity back. That replaces the hard-coded 9 and 30 with an exact inverse of whatever was applied. The first-zoom rule for the divisor (2.8, only while hasSensitivityChanged is false) stays as it is.

The state has to be guarded. An isZoomed flag makes a repeated performed a no-op while scoped. It also makes canceled a no-op when not scoped. That matters because OnDisable calls the cancel handler with a default context, so a rifle switched away mid-zoom restores view and sensitivity, while one that was never zoomed does nothing. One risk still needs a look. Update rewrites zoom values per upgrade level. If it can change sensitivityDivisor while the rifle is scoped, multiplying back by the new value would drift the sensitivity. Storing the applied divisor alongside defaultFOV may be worth it.

Update loses its camera and current-gun checks. It runs only while the rifle is enabled, so the guard no longer earns its place. The upgrade level it reads probably comes from the new static UpgradeShop.upgradeLevel, which defaults to -1. I need to check that GetUpgradeLevel and the remaining Update branches still compile against it.

A few related edits come with this. The animator's local position set in Awake now goes through animator rather than weaponAnimator. The Renrafen.Cam and Weapons.Types usings go away in favour of Renrafen.Input and Renrafen.Player. The scope-out helper already looks up the "Raycast Alert" volume but never uses it. It should set its weight to 0 so the overlay does not linger after zooming out. The old fire path also hid UIManager.MessageDisplay and started ShootDelay. I should confirm Shoot in the base covers that, and confirm that reload is driven somewhere else now that this file no longer subscribes it.

A test should press and release alternate fire and check that FOV and lookSensitivity return exactly to their starting values. It should disable the rifle while scoped and expect the same restore. It should press twice without releasing and check that sensitivity is divided only once. Finally, it should cycle enable and disable several times and check that one press fires one shot, which shows no handlers pile up.